The shop's outfits have no test coverage. When a player buys an outfit for a hero (Naruto's Sage and KCM looks, Sasuke's Akatsuki and EMS, Kakashi's Anbu, Madara and the rest), the choice is saved. On the next match that hero should wear the outfit's meshes and materials, have that outfit's specials switched on and get the second special button where the outfit has one. The shop preview should always show the outfit, whatever is saved. Today nothing checks any of this, so one broken outfit would go unnoticed. I want the behaviour pinned down for every outfit.

Each outfit is its own component, for example ChangeMeshNarutoSage, ChangeMeshSasulkeEMS or changemina. From the way they are built, each probably reads a saved PlayerPrefs key such as "NarutoRoupa" or "KakashiRoupa" and compares it with its own index. On a match it puts the meshes from its `n` array onto the SkinnedMeshRenderers of its `...Change` objects, with its `material`. It also enables one or more special components on the hero. Outfits with a `BotaoEspecial2gb` field probably spawn a "SegundoBotaoEspecial(Clone)" button. The basic outfits have an empty key, so I expect them to do no dressing and only switch specials on.

Writing one test per outfit would repeat the same setup thirteen times. Instead I'll write a single theory in the shop tests. Its data is the outfit type, the hero's movement type, the save key, the outfit's index and the specials it should enable. Reflection handles the parts that differ between outfits. It checks whether `n` exists, whether `BotaoEspecial2gb` exists, and which public fields end in "Change". That means I need System and System.Reflection in the file.

Each case runs twice, once with nothing saved and once with the outfit's index saved. I'll call Host.Reset and PlayerPrefs.DeleteAll between the two runs so they stay independent. In both runs the listed specials must end up enabled, and the second special button must exist wherever the outfit declares one. Only the dressing depends on the save, so I'll assert that some `...Change` renderer has the first mesh and the outfit's material exactly when the pref is set. Outfits without an `n` field skip the dressing check. That covers the basic outfits, and it is probably also why their empty key causes no trouble. Madara and Neji have no specials listed, so their arrays are empty.

The outfits need some scaffolding to wake up. Madara's outfit needs a "SharinganBotaoEspecial" kit, and every case needs "Target(Clone)" and "ORG-hand_R" in the scene. The Anbu outfit needs a disabled LightTransmission present. Every special starts disabled so that the test shows the outfit enabling it rather than the default. I give `n` six fresh meshes, which is probably enough for any outfit, and let two frames pass so Start and the first Update run before anything is asserted.

A separate fact covers the shop preview. It puts a ChangeMeshMadaraNew on a "preview" object, sets `shop` to true and saves nothing. After one frame the body renderer (`corpoChange`) must hold `n[0]`, and the face (`rostoChange`) must use `material2`. This checks that the flag dresses the model no matter what is saved, and that the face uses its own material rather than the body's.

The special tests get two related cases. In one, the Anbu outfit enables Kamui, and holding Kamui turns LightTransmission on. In the other, Itachi's awakening (changeskilita) swaps katonIta for BlackFlames. Together with the shop tests, these show that every outfit wears what was bought and arms the right specials.